TasksPanel spells out its two callback parameters, OnCallRequested and OnActiveCallbackChanged, with the full Microsoft.AspNetCore.Components namespace. This makes the declarations noisy and unlike the other components in the Windows client. They should use the short type names, and the component should behave exactly as before.

In TasksPanel, OnCallRequested is typed as EventCallback<string> and OnActiveCallbackChanged as EventCallback<int?>, but both are written with the full namespace prefix. The neighbouring [Inject] properties such as Http and Toast already use short names, and the class derives from ComponentBase, which lives in that same namespace. That probably means a using for Microsoft.AspNetCore.Components is already in effect, through a file-level directive or a global or implicit using. I still need to confirm that. If it isn't there, I have to add the using; otherwise the short name won't resolve.

This is one piece of a wider cleanup across the Windows client. Other pages and components are also dropping fully qualified names in favour of using directives, removing usings that implicit usings already cover, and renaming terse locals. Only the type spelling changes here, so parameter binding, callback types and nullability stay the same. Parent components that pass these callbacks need no change. A clean build is the real check, plus a quick run confirming that requesting a call and changing the active callback still reach the parent.